The measurement library we depend on (BravaFen) now exposes its public types under Bravodex names rather than the old Moasure-prefixed ones: warnings, event args, path and path type, points and point-type values. The onboarding measurement-practice view model still refers to the old names, so the core project no longer builds against the updated library. The practice screen should compile and behave exactly as before. Warnings must still be graded the same way, events must still be forwarded to the UI, and the target path type must still be set after a successful start.

The onboarding practice view model is tied to the measurement library's types in a few places. It keeps the last warnings as a List<MoasureWarning>. It exposes the latest event as a MoasureEventArgs property called MoasureEvent, and its OnMeasurementEvent handler takes the same args type. Once Start succeeds it calls _measurementController.SetPathType(MoasurePath.MoasurePathType.Target). The grading code splits _lastWarnings by WarningLevel into error and info lists. Then a local ParseWarnings switches on MoasureWarningType to set the time, impact, dithering, speed and rotation flags. Every one of these references names a BravaFen type that has been renamed.

The library renamed its public surface, so the types are now BravodexWarning, BravodexEventArgs and BravodexPath.BravodexPathType. The controller and engine interfaces are changing in the same pass. MeasurementEvent becomes EventHandler<BravaFen.BravodexEventArgs>, and SetPathType takes BravodexPath.BravodexPathType. That means this view model has to match, or its handler won't subscribe and the SetPathType call won't compile. The fix is a straight rename of type references. I'm not adding a local alias back to the old names, because the interfaces are moving to the new names and an alias in one view model would just leave a stray inconsistency. The grading logic, the order of the switch cases and the state transitions stay as they are.

Not all the new names are one-to-one. In the extensions file, point-type values like MoasurePointType_ArcPointsCenter become CentrePoint. So I shouldn't assume that member names just swap prefixes. For warnings, I'll check that Timing, Impact, DitheringSpeed, DitheringAccuical, PathSpeed, PointRotation, PathRotationEmpty and PathRotationMixed still exist under BravodexWarning.BravodexWarningType with the same meaning. I also need to check that WarningLevel still has Error and Info. If a value had been renamed or merged, a switch case would either fail to compile or quietly stop setting a flag. That would change the grading described in the comment: an error Speed plus an info Impact gives Bad with the speed text, and an info Impact alone gives Ok with the impact text.

I'm deliberately keeping the public property name MoasureEvent and its backing field _moasureEvent. Views probably bind to that name, and renaming a bound property is a separate change that carries its own risk. Only its type changes. The using for SolsaVel.Core.Models.Navigation.Parameters looks unused here, so I'll drop it while I'm touching the imports. I need to confirm nothing in the file still needs it. The BravaFen types presumably come in through an existing using further up the file, and I'll check that rather than assume it.

Other files in the project use the same library types and need the same treatment. That includes the extension helpers over points, the settings that hold an initial path type, and the saved-file models, which become BravodexMeasurementFile and BravodexMeasurementFileLayer. The saved-file classes are serialised, so renaming them could matter if type names end up in stored data. That needs a look, but it's outside this view model. I'll build the whole solution afterwards to catch any remaining old-name references.

Tests should pin down that grading hasn't changed. A PathSpeed error with an Impact info should still grade Bad with the speed message. An Impact info on its own should grade Ok with the impact message. No warnings at all should grade Ok. Each warning type should still set its matching flag. A successful start should call SetPathType with Target and move to Practice_WaitingForStartPosition. A raised measurement event should still update the MoasureEvent property.